In the designer-generated setup of the workflow (the component initialization in the MIBERA namespace), the local list that holds the seven parameters passed to importPageActivity1.DynamicProperties is named parameterparameter1. The doubled name is confusing: it reads like a typo and hides the fact that the variable is a collection rather than a single parameter. I want this local to have a clear name that says it is the list of parameters, so the initialization code is easier to read and maintain. Behaviour must not change.

Right now the initialization code builds seven Parameter objects, parameter1 through parameter7, and sets up each one's Name, Type and Value. parameter7, for example, is named "ctrlvalueofPRValue", is of type Control and has an empty value. A local List<Parameter> called parameterparameter1 is then created, all seven are added to it in order, and it is assigned to this.importPageActivity1.DynamicProperties. Nothing is wrong at runtime. The problem is only the name, which repeats "parameter" and gives no sign that the object is a list.

I plan to rename the local to parameterlist1. That fits the numbering of the parameterN locals beside it and describes the type. The rename has to touch the declaration, all seven Add calls and the assignment to DynamicProperties, and nothing else. The variable is local to this method, so no other code can refer to it. I am keeping the rest of the method as it is, including the seven Add calls and their order. Restructuring them, for example with a collection initializer, would be a larger change to what is probably designer-maintained code and could clash with how the designer writes the file back.

One edge case: if the designer regenerates this method, it may bring back its own naming. That is worth a look, but it does not affect correctness. Compiling the project is the main check, since any missed reference would fail to build. A test, if there is one, should confirm that importPageActivity1.DynamicProperties still holds the seven parameters in the same order with unchanged names, types and values.